In the column edit dialog I can reorder, rename, add and delete columns in the list, but pressing OK does not seem to apply any of it to the open grid window. The grid should end up with exactly the columns in the list, in list order, under the listed names. Columns that stayed should keep their cell data and their per-column save settings, such as double-quoting. New columns should start empty. The window should be marked as changed so the edit gets saved.

The dialog works from ItemsInfo. Each entry holds a column's Name, its OrgIndex in the parent's DataGridView1, and a blDeleted flag. It also holds ListBox1, which is what the user edited. The parent form keeps a per-column Attributes array, sAttributes, which carries settings like blDoubleQuatation. That array is indexed by column position, so only changing display order would leave the attributes and the saved column order out of step with what the user sees. I plan to rebuild the columns physically in list order instead. For each list item I look for a matching original column and create a fresh DataGridViewTextBoxColumn with the item's text as header. Where there is a match, I copy that column's attributes and every non-new row's cell value into it. Where there is none, the column stays empty with default attributes. The original columns come out only at the end.

Matching is by name. To handle duplicate names, I first mark every ItemsInfo entry deleted. Each list item then claims the first entry that is still marked deleted and has that name, clearing the flag. Any entry left flagged is a column the user dropped. I hold the original columns as objects in orgCols, so copying still works after new columns are appended. The lookup into orgCols uses OrgIndex, though, so I need to check that ItemsInfo is built in column order, with OrgIndex matching the entry's position. If ItemsInfo is Nothing, I treat it as empty so a list of only new columns still works.

After the rebuild I replace pForm.Attributes and set blChanged. A test should cover these cases:
- reordering two columns moves both the data and the quoting flag;
- a renamed column shows up as a new empty column, because matching is by name;
- a deleted column disappears;
- duplicate header names each keep their own data;
- the new-row placeholder stays untouched.